When tracked offices are removed, the flag passed to UntrackOffices is named isModifiedOffline, which hides its real purpose: marking rows that still need to be sent to the server. The name should say that. The live and offline removal paths must keep their current behaviour.

Today the live path removes offices on the server first and then calls UntrackOffices on a ReadWrite context with TrackedOfficeStatus.None and the flag set to false. UpdateRequestCacheCore applies the same removal to the local cache with the flag set to true. What that flag actually controls is whether the local change still has to be synced to the server. The parameter on UntrackOffices is being renamed to needSync to say so. Both calls here use a named argument, so they stop compiling unless they switch to needSync too. The exact spelling matters because sibling methods use their own names, such as markEdited and needsSync, and I have to match what UntrackOffices declares. Passing the value positionally would hide the intent, so I keep the named argument.

The values stay as they are: false on the live path and true on the offline cache path. A test should check that an online removal leaves no pending-sync mark on the rows. It should also check that an offline removal does mark them for later sync. Other callers of UntrackOffices probably need the same rename, and I still need to look for them.